The logging helper writeLogToFile labels its text parameter "error", yet its summary describes it as general message text, and callers probably log non-error events with it too. The parameter name should reflect that it takes any message, so readers and callers aren't misled.

Right now writeLogToFile takes a filename and a string called error, opens a StreamWriter in append mode, and writes one line: the local time formatted as yyyy-MM-dd-HH:mm:ss in brackets, then "]= ", then the text. Nothing in the body treats the text as an error. The doc comment already calls it "the message text", so the parameter name is the only thing implying errors-only. I'm renaming it to message and updating its single use where the line is built. I'm not adding a separate info-level method or a severity argument, because the file format has no level field and that would change what gets written.

Positional callers keep compiling unchanged. Any call that uses the named argument error: would break and needs a search across the project. The output format stays the same, so a test only needs to confirm that a line still reads "[timestamp]= text".